The bar-chart drawing code keeps this series' position among the series that share its sub-chart in a local called `serie2`. That name reads like a second series object, not an index. The stacking loop, the label-position reset and the label-collision check all depend on it, so the code is hard to follow and easy to misread. The local should have a name that says it is an index. Chart output must not change.

Near the top of the drawing routine, the code copies `serieSec` into a local named `serie2`. I don't have the full body of the counting loop, but the comment says `serieSec` becomes this series' index among the series in its sub-chart, and `numSerie` counts them. `serie2` is then used in three places. When it is 0, `labelsPos` is reset to a fresh array sized to the series. In cumulative non-backwards-compatible mode, the stacking loop starts at `serie2 + 1` to look at later series. The label placement checks `serie2 > 0` and reads `Series.elementAt(serie2 - 1)` to push a label above the one below it. The name collides with `s2`, which the same routine uses for other `DataSerie`/`BarDataSerie` objects. A reader can easily take `serie2` for a series rather than an integer. I'm renaming it to `serieIndex`. The routine that draws the 3D blocks already uses that name for the same role in its summed-label loop, so both routines will read alike.

I considered removing the copy and using `serieSec` directly. I'm not doing that, because it's unclear whether `serieSec` is changed again later in the method, and the copy guards against that. This is a pure rename inside one method: every reference is replaced, and no comparison, bound or condition changes. The sibling file's cleanups are renames in the same style, plus inlining the constant pass and point loop bounds. A rendering test that compares stacked and unstacked bar output, including label positions, before and after should show no difference.